Image uploads to the Meituan waimai image API always send a hard-coded placeholder ePoiId instead of the store's real ID. The signature is computed with the real ID, so the parameters do not match. Uploads should send the actual store ID so requests are consistent and accepted.

Right now the sign string str2 is built from the sorted parameters appAuthToken, charset, ePoiId, imageName and timestamp, and for ePoiId it uses ParamInfo.VPN_ID. But the query string sent to the image upload endpoint hard-codes "ePoiId=bdf". The server probably rebuilds the signature from the query it receives, so this mismatch likely makes signature checks fail. Even if it didn't, the image would be tied to the wrong store. The fix is to send ParamInfo.VPN_ID as ePoiId in the URL too, the same value already used in the signature and in the imageName prefix.

I'll leave the sign construction and the upload headers as they are and change only the query value. One thing still needs a look: VPN_ID is concatenated without URL encoding, just as before. If a store ID could contain reserved characters, that would break both the query and the signature. A test should check that the ePoiId in the built URL equals the ePoiId value fed into the signature.